Two spots in the scanner setup code do pointless work. Each builds a fresh TWAIN capability object right after already creating one. Each also stores the status returned by the capability call in a local variable that nothing reads. This makes the code noisy and raises unused-variable warnings. The redundant work and unread locals should go, with TWAIN behaviour staying exactly the same.

Two places follow the same pattern. One is the block that queries ICAP_XFERMECH before a run of SetCapability calls, and the other is SetCapability itself. Each declares twCapability with a new TW_CAPABILITY, then immediately assigns another new TW_CAPABILITY to it. It then passes it to CsvToCapability and DatCapability and keeps the returned TWAIN.STS in a local named result. Nothing ever reads result, and the second construction just throws away the first. Both are leftovers that produce warnings and hide what the code actually does.

I am dropping the duplicate construction and calling DatCapability without capturing its status. I'm deliberately not starting to check the status here. That would change behaviour: setup currently ignores a failed GET or SET and carries on. If that tolerance is a problem, it belongs in its own change. The calls, their arguments and their order stay the same, so no callers need to change. This is a cleanup, so no new test is required. A quick scan that confirms the capabilities still apply as before is enough, and the warnings for result should no longer appear.